The private read-only fields in the IO command classes are named like public properties. The FPGA register read/write command keeps its byte count in a field called `Length`, and the I2C-via-SPI read command does the same. This hides the fact that the value is internal state, and it is easy to confuse with the `ResponseLength` property or with a public API. The field names should follow the private-field convention, and behaviour and wire format should stay exactly as they are.

In IO_COMMAND_READ_WRITE_FPGA_REGISTER, the `Length` field is set by both constructors. `ResponseLength` uses it to give the word count, ceiling of Length/4. The command builder writes it low byte first after the address, and `ToString` prints it as four hex digits. The constructors take a parameter called `length`. The first constructor assigns it without `this.`, which works only because the field is capitalised. I'm renaming the field to lower-case `length` to mark it as private state. The parameter now shadows the field, so both constructors need `this.length = length`. Every other use (`ResponseLength`, the two byte pushes in the builder, `ToString`) must refer to the field. I'll also update the comment noting that the data length isn't checked against it. `Address` is the same kind of field but I'm leaving it alone for now. I'm also leaving the existing lack of a check between `data` and `length`.

In IO_COMMAND_READ_I2C_VIA_SPI I'm using `count` rather than `length`. That way the constructor parameter doesn't shadow it and no `this.` is needed. Nothing should change in behaviour. A test should check that the FPGA command's `ResponseLength` is 1 for lengths 1–4 and 3 for length 10, and that the length bytes appear low byte first. It should also check that the I2C command's response length is its count plus one and that the count goes into byte 3. Any other code that reads these fields directly probably still needs a look.